The notch creation tool code no longer matches the distance-unit enum it depends on. In this file it uses one set of member names (Length, Ratio, Percent) and imports a units namespace from the presentation core. Sibling tool files use yet other names (Distance, Percent, Unitless). The enum these files are meant to share has different member names, so this code fails to build and the three kinds of distance are named differently in each place. Every notch tool should use the shared enum's names directly, with no change to how distances are labelled, offset or clamped.

Right now this file switches on `notch.Position.DistanceUnits` in several places. The text formatter appends the length-units label for absolute distances, leaves ratio distances bare and appends `Resources.PercentSymbol` for percentages. A second formatter first turns an absolute distance into a percent of the bundle length when the units are percent. The selectable-units property yields the absolute and percent options. `IsDistanceAsPercent` compares the selected units to percent. A group of placement switch expressions computes minimum, maximum and offset distances for Start, Middle and End. All of them name the members `Length`, `Ratio` and `Percent`, and the file imports `Quaneren.Presentation.Core.Units`, which is probably where an older copy of the enum lived.

The problem is naming drift, not logic. The sibling notch tools spell the same concepts as `Distance`, `Percent` and `Unitless`, and one tooltip comment even says that unitless distances are shown as percentages. These can't all be members of one enum, so the presentation layer is out of step with the enum it consumes. I'll align everything on `Native`, `Fractional` and `Percentage`. That makes absolute length `Native`, 0–1 ratios `Fractional` and 0–100 values `Percentage`. I'll drop the stale `Core.Units` import so the remaining usings resolve `DistanceUnits` to the shared enum. I'm not adding an alias or keeping the old import side by side, because that would keep two candidate types in scope and let the drift come back.

The mapping has to keep the arithmetic exactly as it is. In every switch, the arm that uses `elementLength` becomes `Native`, the arm that uses 0.5 or 1.0 becomes `Fractional`, and the arm that uses 50.0 or 100.0 becomes `Percentage`. Because the constants stay put, I can check each rename by its number rather than its old name. That matters most in the Middle and End offset expressions, where a swapped arm would quietly put notches in the wrong place instead of failing to compile. The default arms that throw `ArgumentOutOfRangeException` stay as they are.

In the sibling files, the mapping follows the same meaning. `Distance` becomes `Native`, and `Percent` becomes `Percentage`. `Unitless` becomes `Percentage` because the tooltip and the conversion code there treat it as a percent of element length. One of those files checks `!= DistanceUnits.Length` to choose the percent tooltip. After renaming, that check means "anything not `Native`" and still shows the percent tooltip for both other kinds. Those files also have unused usings that can go. Other notch-related names in one of them changed too, and that still needs a look on its own terms. Beyond these files, anything else that references the old members or the old namespace, including XAML bindings or converters that may use the member names as strings, still needs checking.

One edge case I'm leaving as it is: the percent formatter divides by `length`, and, as the existing comment says, a zero length gives a non-finite value. This rename doesn't change that behaviour, and the comment stays accurate.

For tests, I want to pin down the formatted text for each of the three units, with the label, nothing, or the percent symbol appended. The percent-of-length conversion should check the comment's example, distance 5 on length 20 showing 25. For each placement, the minimum and maximum bounds should be checked for each unit kind, for example Middle giving ±0.5 for fractional and ±50 for percentage. The selectable-units collection should contain exactly the native and percentage options in that order, and `IsDistanceAsPercent` should be true only for percentage.